The interactive script driver and the xunit game tests each keep their own copy of the code that advances frames for a number of seconds and that holds keys down, then releases them. These copies can drift apart. Both should share one definition of frame timing and key holding, so that scripts and tests behave identically.

Right now the script runner has a local Frames function that runs Host.Frame(0.1f) Math.Round(seconds * 10) times. Its "key"/"hold" case presses every key, calls Frames, releases them, then runs one more 0.1 s frame. GameTests has private Wait and Hold helpers with exactly the same logic. If one side changes, for example the frame step or the trailing release frame, the recorded scripts and the assertions in the tests will quietly stop agreeing. The Scenes static class is already shared by both, since both call Scenes.Load, so I'll put public Wait and Hold there. That needs a using System for Math.Round.

Both callers then have to switch over. The runner's "wait", "mouse" and "click" cases call Scenes.Wait, and "key"/"hold" calls Scenes.Hold, with 0.1 for a plain key and the parsed seconds otherwise. The old Frames function goes away. In GameTests I drop the private helpers and call Scenes.Wait and Scenes.Hold, including inside Click. Behaviour must not change: rounding, so 4.8 gives 48 frames, keys held together all going down before the wait and all coming up after it, and one extra frame after release. The existing timing assertions, such as the clock reading after Wait(15.5f) and the game-over screen after Wait(40), are what guard this.